After a player wins an arena fight and goes back to the chapter map, opening a stage can fail with a KeyNotFoundException, so the stage never starts. The fix needs a regression test that follows this real route, from the arena into the chapter map, and checks the battle loads.

In the PvP test class, OpenArena logs in and taps m_PvpBtn, and ChallengeRival walks through the opponent list into a battle. Both are private statics, so only PvpTests can use them. The bug I'm fixing is in the client logic. After the player details arrive and UpdateNewPlayer rewrites MissionState, Last_MissionState is probably left stale. The chapter map then seems to look up a key that doesn't exist once the player comes back from an arena win. I'm fixing that by copying MissionState into Last_MissionState right after UpdateNewPlayer runs.

The regression test belongs with the PVE tests, but it has to start in the arena. Copying the arena navigation into PveTests would duplicate taps and screen checks that will drift over time. So I'm making OpenArena and ChallengeRival internal and leaving their bodies alone. The test should win the fight and wait for PVPHome_Panel, then back out to the normal chapter and wait for PveSmallArea#1. It then asserts that EngineHost.Exceptions holds no KeyNotFoundException, and finally starts stage 1 and waits for GameUI.